The invoice-saving tests in this suite still tolerate an InvalidPrinterException when btnGuardar runs. Saving a factura sends its purchase description to the printer, and on a machine with no printer installed Mono refused that, so each test wraps the save in Record.Exception and accepts that one exception. Printing now shows a preview on the default printer instead, and that no longer fails. The tolerance should go. Saving should complete with no exception at all, so that an error in the print step fails the test rather than being ignored.

In each of the three saving scenarios here (the line with the −40 price on servicio_id 11000, the credit note for a client with a CUIT, and the payment carrying a retention number), the test declares an empty avisos list. It then runs FacturaExistenciaTests.Respondiendo around the btnGuardar click inside Record.Exception. If anything was thrown, it asserts that the exception is a Drawing.Printing.InvalidPrinterException. That guard was there because printing after the save failed on a machine without an installed printer.

Printing now goes to a preview of the default printer, so the save no longer throws for that reason. The guard is now a liability. If InvalidPrinterException somehow comes back, the test swallows it. Worse, when it fires, avisos stays an empty list, so the later Fill assertion loses the messages that would explain a failed save. I want the save to either succeed or let its exception escape and fail the test on the spot. The simplest form is to take avisos straight from the return value of Respondiendo and drop the try-and-type-check. I'm not adding a narrower catch or a test-only printer switch, because those would only hide the same kind of failure again.

The assertions after the save stay as they are. Fill on the saved id must still succeed, with avisos joined by " | " into the failure message. The −40 price, the "NOTA DE CREDITO" tipo_factura and the single pago's nro_retencion checks are also unchanged. One thing to keep in mind: avisos now exists only if Respondiendo returns. If it throws, the exception itself becomes the failure report. That is acceptable because it is more direct than an empty list.

The same guard appears in the FacturaClienteTests scenarios, including one where the click runs through a contestar helper, and in the VentaAgil "btnImprimirUltFac" test. That last one checked the exception's GetBaseException, and all of these need the same simplification. After that, it is worth searching for any remaining InvalidPrinterException references in the tests. The tests themselves should pin down that saving raises nothing and that the persisted factura matches what was entered.